The caseload fund allocation screen refers to the clinic assignment calculation domain by a bare `Lookup` name. It does this in three places: when it loads its calculation list, when it opens the calculation manager for a new calculation, and when it opens it to edit one. That name no longer resolves to the model's domain enum cleanly. The screen should keep listing, creating and editing clinic assignment calculations against the model's algorithm domain, and the project should build again.

The constructor fills `m_Calculations` from `Algorithm.GetNamesByAlgorithmDomainIDIncludeCustom(Lookup.AlgorithmDomain.Domain.ClinicAssignment)`. `NewCalculation` and the edit routine pass the same value to a new `CalculationManager`; the edit routine also passes `SelectedCalculationID`. The shared helpers on `Algorithm` live in `Tormevo.Model` and take `Lookup.AlgorithmDomain.Domain` as that namespace sees it. From this view model, a bare `Lookup` probably binds to a different type or is ambiguous, so the enum argument fails to compile or may not match the parameter type.

I could add a file-level import or alias for the model's `Lookup`. That risks colliding with whatever else brings in a `Lookup` name here, and it would not match the sibling view models. `CaseloadAllocation`, `ProductDetailsVM` and `DefineRebateContract` all get the same treatment. So I'll qualify each use as `Model.Lookup.AlgorithmDomain.Domain.ClinicAssignment`. This only changes how the name resolves. The `"N/A"` default formula and the early return when `SelectedCalculationID <= 0` are untouched. I still need to check that the unqualified `Algorithm` in this file resolves to the model class. A test should confirm three things: the constructor loads the clinic assignment calculation names, new-calculation navigation publishes a "CalculationManager" payload for that domain, and edit does nothing for a non-positive ID.